When I start moving nodes with the move keys, or start dragging one with the mouse, without holding Shift, pressing Shift partway through does not turn snapping off. It should turn off right away. A Shift held from the very start, which chooses input nodes or begins the drag, should still leave snapping on.

Today, both the fresh keyboard move and the resumed, reused timer set shortcutSnapState to SnapState.InitOn, whatever modifiers are held. The mouse drag handler does the same with snapState. Only the On state is turned off when Shift is pressed. So any Shift press during a move does nothing until a KeyUp has reset the state to On. That guard exists so a Shift held at the start, which for keyboard moves chooses input nodes in CollectMovingNodes, does not also disable snapping. Applying it unconditionally is the cause: a move begun without Shift is wrongly protected too.

The fix is to pick the starting state from the modifiers at the start. I use InitOn when Shift is held and On otherwise. I check eventModifiers for the keyboard path and evt.shiftKey for the drag. I change both keyboard branches, the new move and the resumed paused timer, so they behave alike, and I update the comments. Tests should cover three cases. A move begun without Shift, followed by a Shift press, loses snapping. A move begun with Shift keeps snapping. In that case, releasing Shift and pressing it again probably turns snapping off through the reset to On.